The game tests tap UI objects by looking them up with GameObject.Find and passing the result to Tap. When a button is missing because a popup or error screen took its place, Find returns null and the tap fails far from the cause, with nothing about what was on screen. Tests should be able to tap a button by its name or path, and when it is absent they should fail right away, naming the missing object and the popup text on screen. This makes broken flows easier to diagnose and shortens every tap call.

Today every test does Tap(GameObject.Find("SomeButton")), and the base class's Tap passes that GameObject straight to UICamera.Tap. If Find returns null, for example because the game put up an error popup instead of loading the expected scene, the failure probably surfaces inside UICamera.Tap or later in a RunUntil that times out. Neither says which button was missing or what the game was showing. Many waits already attach Scenes.PopupText() as their failure message, so that text is the useful context here too.

I'll add a string overload of Tap to GameTest. It calls GameObject.Find(name), asserts the result is non-null with a message that names the object and includes Scenes.PopupText(), then calls UICamera.Tap. Since it goes through GameObject.Find, it accepts a plain name or a hierarchy path and finds only active objects, so its comment says it matches the host's tap behaviour. I'm keeping the GameObject overload for callers that already hold a reference, so the two coexist and overload resolution picks by argument type. I'm not changing how the GameObject overload handles null; an assertion inside the overload is enough and callers don't each need to add one.

Then every Tap(GameObject.Find(x)) call becomes Tap(x). That covers LoginToMenu in the base class and the BattleTests, LevelTests, DebugTests, TutorialTests and ShopTests calls, including the helpers that take a button name as a parameter, such as Open. Behaviour when the object exists stays the same. Places that use GameObject.Find for something other than tapping, like fetching PvpDisplayer or SearchManager, stay as they are. The existing suites exercise the new overload on every tap. A deliberate missing-button case would confirm that the message carries both the name and the popup text.